Adding a domain-model class for the individual driver updates found by a driver scan breaks the central data store plugin's build. Bare names like DriverScan, DriverScanDetails, DeviceDetails and CustomCatalogDetails now match types in more than one imported namespace. The plugin should compile again, with each name meaning what its code expects.

This file refers to DriverScanDetails, DriverScan, DeviceDetails and CustomCatalogDetails by bare name. It probably imports both the domain-model namespaces and the CentralDataStore.Entities namespace. Once the domain model gains its own driver-scan detail class under DomainModel.DriverUpdate, C# can no longer tell which type a short name means, and the compiler reports it as ambiguous. I could fully qualify every use, or drop a namespace import. Fully qualifying adds noise everywhere, and dropping an import would hide other types the file needs. File-scoped using aliases fix the meaning in one place and leave method bodies alone. This matches the alias blocks I'm adding in the neighbouring data store files.

The tricky case is DriverScan. In this file it has to point at the Entities type, while another file aliases it to DomainModel.DriverUpdate.DriverScan. So I must check each file's actual use and not copy aliases across. DeviceDetails and CustomCatalogDetails resolve to DomainModel here. Other files in the plugin probably need the same treatment and still need a look. A clean build is the main check. Mapping or persistence tests should confirm that driver-scan records still go to the entity types they went to before.